The converter's string branch stores the cast request in a one-letter local, `r`, which makes the serialization logic harder to read at a glance. Give that local a descriptive name so the code is clearer to maintain. Nothing about the output should change.

When the destination type is String, the converter casts `value` to OnlineIdServiceTicketRequest and returns null if the cast fails. Otherwise it builds "service::" plus the service. It then appends "::" and the policy, but only when the policy is not null or whitespace. All of this runs through the local `r`. Renaming it to `request` matches the type name and reads naturally alongside `request.Service` and `request.Policy`. The same tidy-up is happening elsewhere, where an `obj` parameter in the sign-out method becomes `authenticator`.

This is a pure rename with no behaviour change. The null check, the whitespace-policy omission and its documented non-round-trip all stay exactly as they are. I am keeping `sb` as it is, since it is a conventional name. Existing conversion tests should pass unchanged. If there is coverage, it should still pin down the null return for a non-request value and the output both with and without a policy.